In the network manager's kill handling, the variable that holds the attacking player is named `localPlayer`, both in the authoritative kill request path and in the handler that applies a kill received from the server. That name is misleading. The player looked up by the `killer` id is often not the local player at all, especially on the receiving side, where every client runs the handler for remote kills. Readers could easily assume local-only logic is happening. Please give the variable a name that says it is the killer, with no change in behaviour, so the kill flow reads correctly and is safer to modify later.

In both kill methods the code looks up `_playersCollection[killer]` and stores the result in a variable called `localPlayer`. The first method checks that this player's `Type` is `Imposter`. It then calls `TestTarget(out hasNoTarget)`, marks the target dead, adds score to the killer, updates both players' stats, and raises the kill event with the killer's position and yaw. The receiving method looks up the same killer, snaps it to `killerPos`/`killerRot`, runs `PerformKill` and `PerformDeath`, and resets and ticks the killer's `AttackCooldown` against the timestamp delta. Nothing in either method ties this player to the local client. It is whoever the `killer` id points to.

The name `localPlayer` is therefore wrong, and it is dangerous in the receive handler, which every client runs for kills it did not make. Someone reading `localPlayer.AttackCooldown.Reset()` could think only the local cooldown is touched, or could add local-only UI or input logic in that spot. The fix is a plain rename to `killerPlayer`. That matches the `targetPlayer` already declared next to it in the receive handler and mirrors the `killer`/`target` parameters.

I considered dropping the local variable and indexing `_playersCollection[killer]` inline at each use. That would repeat the dictionary lookup many times and read worse. A rename keeps the single lookup. There is one scoping point to check: the surrounding file may already use `localPlayer` for a real local-player reference elsewhere. Both variables here are method-locals, so renaming them cannot collide with a field, though a local can still shadow a field of the same name, and I should make sure I don't introduce a `killerPlayer` that clashes with anything in these two scopes. Each method declares it once, so that's fine.

Behaviour must stay identical. Every read of the old name in both methods has to be replaced, including the `PerformDeath(killerPlayer)` argument and the position and rotation values put into the event payload. Otherwise the code won't compile or will refer to the wrong thing. No other files need to change, since these are locals. There is no behavioural test to add. The compile succeeding and existing kill flows (server-side validation, event payload, client-side application and cooldown) behaving as before are what confirm it.